The GSTR-1 CSV export puts the shop's own GSTIN in the e-commerce operator GSTIN column of B2B, B2CL and B2CS rows. It also marks B2CS rows as type "E" whenever the shop has a GSTIN. Direct sales are not made through an e-commerce operator, so these files misreport every sale. They should leave that column blank and use "OE".

Today the section switch passes shopGstin into the GSTIN column of each row. That is the column after cess in the B2CS branch and in what is probably the B2CL branch, and the one after InvoiceType in the B2B branch. For B2CS it also picks "E" over "OE" whenever shopGstin is not blank. That column and the "E" type describe sales made through an e-commerce operator, not the seller's own registration. So any registered shop ends up claiming all its B2C sales went through an operator, with itself as that operator. This app doesn't model operator sales, so I'm hardcoding an empty string and "OE" rather than adding a condition around some other value.

A shop with no GSTIN already got "OE" and an empty column, so its output stays the same. After this, shopGstin may be unused in this method. I still need to check whether it's needed elsewhere before I drop the parameter. The GstrAndUploadTests export test should check that b2b row[7] is empty and that the b2cs row starts with "OE,32-Kerala,18.00,".